The save date stored in a career file's meta is parsed with the current machine's culture. On some locales the date is misread or rejected, so the label loses the date or shows the wrong one. The stored date should read the same on every machine.

PlayerDatabaseService fills SaveGameDate by calling DateOnly.TryParse on the raw saveDate text. TryParse uses the current culture, so the same stored string can parse differently depending on the user's regional settings. Where day and month are ambiguous it may come out swapped. On some locales it may fail, and then SaveGameDate is null and the labels show only the save name. The date is probably written as yyyy-MM-dd. I still need to check the code that writes the meta to confirm that format.

I'll switch to TryParseExact with "yyyy-MM-dd", InvariantCulture and DateTimeStyles.None. I'm choosing that over setting a culture on TryParse because the exact form also refuses anything that isn't that format, and null is already the defined fallback. A null or empty saveDate fails the parse and still gives null. A test should check that "2024-03-05" becomes March 5 under a day-first culture such as fr-FR, and that text in any other form gives null.